Several model methods in the report-parameter class misbehave on edge cases. GetAllReportParametersAsDataTable throws when the underlying list call returns null after a handled exception. It should return null instead. The single-record lookup traces the row count of the first table before checking whether any table exists, so an empty result set throws rather than returning null. The delete, undelete, duplicate, purge and hide/show operations never reset FieldErrors, so errors from an earlier call on the same instance linger. A successful operation can then look failed. The same fixes are being made in the sibling report model classes.

Right now GetAllReportParametersAsDataTable calls GetAllReportParameters("") and indexes Tables[0] directly. GetAllReportParameters can return null when an exception is handled and swallowed, and then the wrapper throws a NullReferenceException. That hides the real failure behind a less useful one. The fix is to hold the DataSet in a local and return null when it is null, otherwise Tables[0]. Null is already what callers get from the DataSet method, so the wrapper stays consistent with it.

In the teacher lookup, the debug trace builds "Table[0] Row Count = " + dsTeachers.Tables[0].Rows.Count before the guard that checks whether Tables.Count is at most zero. The string argument is evaluated even when TheSwitch.TraceInfo is off, because WriteLineIf only decides whether to write. So a zero-table result throws before the guard runs, and the guard can never take effect. I could move the guard above the trace, but keeping the order and making the trace expression defensive is smaller: use the first table's row count when Tables.Count > 0, otherwise 0. The existing guard then returns null as intended. The comment above it currently states the throwing behaviour, and it needs rewording to match.

For the mutating operations (DeleteReport, UnDeleteReport, DuplicateReport, PurgeReports, HideShowReport), none of them run field validation, and none clear FieldErrors. A caller that checks FieldErrors after the call can see stale entries from a previous save on the same instance. I will clear FieldErrors at the top of each method, before the try, so any errors added inside the try, including from the catch path, still survive. Running full validation is not the goal. These operations don't take edited field values, so emptying the collection is the right behaviour. The DeleteReport summary comment currently says FieldErrors is not reset, and it should describe the new behaviour instead. The sibling report models are getting the same treatment, and keeping the classes uniform matters.

Tests should pin down a few behaviours. GetAllReportParametersAsDataTable returns null when the list call yields null. The lookup returns null, and does not throw, for a DataSet with zero tables, with tracing both on and off. After an earlier call leaves FieldErrors populated, a successful delete, undelete, duplicate, purge or hide/show leaves it empty. Errors raised during one of those calls still appear afterwards. Other methods in this class may index Tables[0] before guarding, and they probably deserve a look too.